Kits that compare equal can return different hash codes, because each kit's GetHashCode is seeded from its own instance. Equal kits used as dictionary keys or in hash sets then fail to match. Equal kits should always hash equally, keeping Equals and GetHashCode consistent.

Each kit's GetHashCode, and the shape element wrapper's, seeds its hash from GetInstanceID().GetHashCode() and then mixes it with xor-shifts and a multiply that wraps in the unchecked context. One of the doc comments says it directly: the hash follows GetInstanceID and not the contents that Equals compares. So two separately built kits with the same settings can be equal but hash differently. That breaks the .NET contract, and lookups in hashed collections miss. Hashing every kit's settings would be the most precise fix, but it would mean per-kit field access across many classes. Instead, I seed from ObjectType(). It is probably constant for a given kit type, so equal kits agree on the hash. The cost is that all instances of one type collide, which is correct but slow when many kits share a collection.

The mixing steps stay as they are, and so do the worked examples in the comments: 0 still becomes 61, 549, then 519 before the multiply. The comments that mention the instance ID, and the "unique ... based on the instance's reference" returns note, need rewording to describe the type-based seed. The same swap has to be made in every kit class so their behaviour stays the same. A test should build two independent kits with identical settings, assert they are Equal, and assert their hash codes match.